When moving rows from the switch grid, each row is meant to run in its own transaction. Today, if something inside a row throws (a bad cell value, a failed conversion), that row's transaction is left open and the loop stops. The remaining rows never run. A row that throws should be rolled back just like a row whose move returns 0, and processing should continue with the next row.

Inside the loop over dgvSwitch rows, the code calls DB.BeginTrans, reads AID, CounterNo and VoucherCode from the cells, and does the move. On success it commits, then logs through ZenbeVia.General.SaveUserActions. Otherwise it calls DB.RollbackTrans. Nothing catches an exception thrown between BeginTrans and the commit or rollback. Convert.ToInt64 or Convert.ToInt32 on a bad value, a null Value, or a failure in ConvertPurchaseReturnToBTO all escape with the transaction still open, and the rest of the rows are skipped. That contradicts the comment saying a failed row is rolled back alone.

I'll wrap the body after BeginTrans in a try/catch and track whether the transaction is still open with a local flag. I clear the flag right after CommitTrans, and just before RollbackTrans in the else branch. That way the catch only rolls back when neither has happened. This matters because SaveUserActions runs after the commit, so an exception there must not trigger a rollback of an already-committed transaction. I'm not using a finally block because it can't tell the commit path from the rollback path without the same flag. I catch everything so the loop moves on, and progressBar1.PerformStep stays outside the try so it still advances. A test should feed a row with an unparsable AID between valid rows: the bad row is rolled back, the others commit, and the progress bar steps once per row.